The program can't be started as a standalone executable because nothing enters it, shows its window and keeps it running until the user quits or closes it. Several comments about Controls.ButtonClicked also say that each "+=" piles up handlers, which is wrong for this event. Readers then misjudge what one click in the menus actually runs. Both problems need fixing.

Right now the whole program sits inside a namespace called _SmallBasicProgram. _Main builds the shapes, hooks mousemovedmainmenu to GraphicsWindow.MouseMove and buttonclicked_mu to Controls.ButtonClicked, then returns. Nothing keeps the window's message loop alive after that. I'm adding a separate partial of _SmallBasicProgram at global scope. It has an STA Main that calls _Main and then runs Application.Run on the first open form. For the two parts to merge into one type they have to share a namespace. Dropping the wrapper here is simpler than repeating a namespace with the same name as the class, which is probably confusing anyway. I still need to check that the class declaration in this file is marked partial and that _Main is reachable from the new part. One edge case: Main depends on _Main having opened the graphics window. Otherwise OpenForms[0] has nothing to return.

The comments describe ButtonClicked wrongly. It holds a single handler, so each "+=" replaces the previous one. When buttonclicked_mu subscribes buttonclicked_m, only buttonclicked_m runs on the following click, and the click that caused the swap has already been dispatched. A test should start the program, confirm the window stays open until Done or closing, and check that after clicking button_m the next click runs only buttonclicked_m.